Calls to Localise that pass null or `new()` for the variables do not resolve cleanly to the dictionary form, because the pairs form, which takes any number of objects, competes with it. Each call should reach the form its caller means, without casts or surprising bindings.

Today Localise(string tag, params object[] args) takes its variables as name, value pairs. There is probably also a form that takes a Dictionary<string, string>. Because the pairs form accepts any argument list, a bare null for the variables either makes the call ambiguous or binds to the object array, and a target-typed `new()` cannot be resolved either. A call with a single stray argument also slips into the pairs form with an odd count. I don't want casts at every call site. Instead I split the pairs form in two. One overload requires an explicit name and value, followed by params object[] more, and packs them into one array. The other takes a generic T[], which keeps working for the arrays that GetLocalisationTag(out args) hands back. A type parameter cannot be inferred from null or `new()`, so those calls fall to the dictionary overload.

The packing overload has to cope with `more` being null, and its inner call has to bind to the generic array form rather than to itself. It does, since an object[] cannot fill the string name. How a call with only a tag resolves now still needs a check. Tests should cover these cases:
- a call with null or `new()` for the variables reaches the dictionary path
- one pair and several pairs interpolate as before
- an explicit null for `more` works
- a GetLocalisationTag array still localises